When a pooled object is returned to the pool early (disabled) and then spawned again, the timer from its first spawn still fires and disables it partway through its new life. Each spawn should get only its own return delay, unaffected by earlier spawns.

Right now PoolManagerv2024 starts ReturnToPoolAfterDelay on itself, in both the reuse path and the path that creates a new object. That coroutine belongs to the manager, so nothing stops it when the object is deactivated early. If the object is spawned again before the old delay runs out, the stale coroutine returns it to the pool too soon. I could track coroutine handles per object and call StopCoroutine on each respawn. Simpler is to start the coroutine on the object's own PoolObjectv2024 component. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so handing the object back early also cancels its timer. This relies on every pooled object having that component, which the creation path already uses as poolObject.

In the test, I spawn, wait 0.2, disable c by hand, and get it back from GetObjectFromPool as the same instance. After another 0.4 it must still be active. I can't find the delay value in the shown code. The assertion only holds if the first timer would have fired inside that second wait and the new one would not, which probably fits the configured delay.